Moving zips with the elevated "PolarBear" instance depends on a list of file pairs saved to a fixed temp file. Any other process can change that file before the elevated instance reads it. The elevated instance should get exactly the pairs the caller chose, and the tests should cover that.

Today `ProgramTests.Main` takes one string and wraps it as the only argument to the entry point. The PolarBear test writes `filesToMove.bin` into the temp folder, runs "PolarBear", and checks that the file moved and the list was deleted. Program is moving to take the pairs straight from its own arguments after "PolarBear", reading from index 1 in steps of two. It now accepts any argument count of 1 or more, so the helper has to pass any number of strings. A `params string[]` signature keeps the single-argument calls working.

The test should pass source and destination right after "PolarBear" and pin that the destination holds the content and the source is gone. The list assertions go, since no list file exists any more. Invoking the entry point directly skips the quoting in `moveZipFiles`, so paths with spaces still need a separate check. A trailing unpaired argument is probably just ignored by the loop bound.